In HatController, the parameter of OnTriggerEnter2D is named "cold". The name is unclear and does not match the usual Unity naming. Rename it to "col" so the trigger handler is easier to read and matches the other collision code. The hat's behaviour must stay exactly the same.

OnTriggerEnter2D in HatController takes a Collider2D named "cold". It checks the collider's tag. For "Bowling" it destroys the object, increments gcs.Toplanan and plays myAudio. For "Bomb" it calls DoDestroy on the BombPrefabController and increments gcs.Patlayan. "cold" reads like a word, not an abbreviation of collider, which slows down anyone scanning the method. A short, conventional name like "col" fixes that. This is a purely local rename: the parameter is only used inside this method, and Unity invokes the callback by method name and signature, not parameter name. Nothing outside the file needs to change.

The edge case worth keeping in mind is the existing comment: a bomb may be counted both here and in OnCollisionEnter2D. That possible double count of Patlayan is a separate question, and I am deliberately leaving the logic untouched. The rename must cover every use of "cold" in the method so it still compiles. A check needs only to confirm that catching a bowling ball and a bomb still produce the same counter and audio effects as before.